The admin menu for the OpenCart migration plugin offers "Readme" and "Other" entries, but they probably lead nowhere, and the menu-crawl test has to skip them. I want both pages to work. Readme should show the plugin's details and list the migration steps with the same descriptions the dashboard uses. Other should link to the plugin pages the menu leaves out, such as the dashboard and order-status pages. Then every menu link can be checked.

The run controller serves the dashboard through its Index action and reads localized text through _localizationService. It has no action behind the Readme and Other menu entries. The locale keys for those entries exist, but the admin test filters out any URL ending in /Other or /Readme, which suggests they don't resolve today. I'll add two actions to OpenCartMigrationRunController, each guarded by the MANAGE_PLUGINS permission like the plugin's other admin pages. Other only needs to return its view. Readme builds a model from the plugin descriptor and the selectable steps.

For the step list I'll reuse MigrationSteps.GetSelectableSteps and the existing StepSelectionModel. Each step gets its localized enum name and the Plugin.Misc.OpenCartMigration.Steps.{stepType} resource as its description, so the readme text can't drift from what the dashboard shows. The descriptor comes from IPluginService, which I'll take as a [FromServices] parameter on the action rather than adding it to the controller's constructor, since only this action needs it. The descriptor lookup by SystemName could in principle return null, so the view should probably cope with that.

Other pieces change alongside this. I need a ReadmeModel record holding the descriptor and the step list, plus route names and patterns in OpenCartMigrationDefaults. Both routes go in RouteProvider, mapped to the OpenCartMigrationRun controller, along with two Razor views and the Readme.Title and Other.Title locale strings. The test should stop skipping the two URLs and expect six distinct menu pages. It should assert that the readme renders the Orders step with its HTML-encoded description, and that Other links to the Dashboard and OrderStatus routes.